When a user clicks the floor of a round pocket and uses Move features or Copy features, the tool should act on the whole pocket, floor and cylindrical wall together. Today this does not happen. Take a box 100 × 60 × 40 with a pocket of radius 8 and depth 10 cut into its top. If the floor is clicked and moved from (30, 30, 40) to (70, 30, 40), the floor alone is treated as the feature. The reason is that its boundary closes on the surrounding wall. The whole pocket should move, or be copied as a second pocket, and the volume should stay correct.

The feature detection collects the boundary edges of the picked faces and groups them by the neighbouring face on the outside. It then builds loops from each group with Path.FromSegments. It grows the feature outward into neighbouring faces only when a loop is not closed. The idea is that a closed loop means the feature sits in a hole of the face around it. That fails for a round pocket. The floor's only boundary is a circle shared with the cylindrical wall, so the loop closes. But the wall does not hold the floor in one of its holes. It surrounds it as an ordinary boundary. So the floor alone passes as a complete feature, and moving it drags just a disc.

I could try to recognise cylindrical walls specifically, but that is too narrow. The real condition is whether each boundary edge lies in a hole loop of the outside face. While iterating the boundary edges, I'll keep a flag, held, that stays true only if every edge appears in some outside.HoleEdges(i) for i below outside.HoleCount. If any edge fails that test, I'll take the growing branch, the same as for an open loop. Then the floor grows into the wall. The wall's top circle sits in a hole of the box top, so growth should stop there. A boss or a rectangular pocket picked as a whole already has its edges in holes, so its behaviour should stay the same. The flag is global rather than per group. That is conservative: one un-held edge anywhere makes every group grow.

For the tests, I'll build the box with the pocket, click the floor from above, enter the two points, and check the single resulting solid. After a move, there is one flat face at z = 30 with Xmin 62 (centre 70, radius 8), and the volume is 240000 − 640π. After a copy, there are floors at Xmin 22 and 62, and the volume is 240000 − 1280π.